The item group repository falls over in its own error handling. Every catch block reads the message of the exception's inner exception. When a failure has no inner exception, the handler itself throws a null reference error. The caller then gets that crash instead of the intended BadRequest response with a message. Separately, fetching a single item group by id maps the result to a list, even though the response is typed for one item group. Errors should always come back as a proper response with a meaningful message, and get-by-id should return the single record. The same problems exist in the sibling repositories.

Right now each catch in this repository dereferences ex.InnerException.Message directly. That covers the add path's checks for "PK_ItemGroup" and "IX_ItemGroup_itemGroupName", the delete path's "FK_ItemMaster_ItemGroup_itemGroupId" check, the get-all and get-by-id returns, and the update return after RollbackAsync. Database errors wrapped by the data layer usually carry an inner exception, so this mostly works. Plenty of failures don't, though: a mapping error, a cancelled operation, or an exception thrown directly. For those, the catch throws a NullReferenceException and the ApiResponse is never built. On the update path that exception comes after the rollback and the logging, so the caller sees a crash instead of the BadRequest.

The fix I want is to fall back to the outer message: ex.InnerException?.Message ?? ex.Message. I'll use that in both the constraint-name matching and the returned message text. I could walk the whole exception chain or use GetBaseException, but the existing code deliberately looks one level down for the constraint name. One-level-with-fallback keeps today's behaviour whenever an inner exception exists. If the constraint name happens to appear in the outer message, the match still works. If nothing matches, msg keeps whatever it held before.

The get-by-id method currently calls _mapper.Map<List<Domain.ItemGroup>>(ent) and hands that to an ApiResponse<Domain.ItemGroup>. That's the wrong shape for the payload. I'll map ent.First() to a single Domain.ItemGroup instead. The empty check just before it already returns noDataMsg, so First() only runs on a non-empty result. If the query could ever return more than one row, only the first would be used; that needs a look, but an id lookup should yield one row.

The same two patterns appear in the item master, unit and terms repositories, so I'll apply identical edits there. Their comments that describe throwing from inside the catch need updating, along with the unit summary that says the payload is a list. Other repositories and the controllers probably share the pattern and need a look.

Tests should cover three things:
- An exception with no inner exception produces a BadRequest whose message is the outer message, not a thrown error.
- A wrapped constraint violation still yields the friendly duplicate or in-use text.
- Get-by-id returns a single ItemGroup object with the expected fields.